Two inventory paths swallow too much. Resolving a property value turns a missing group id into a generic "property value not found" error. Product creation treats any lookup failure, even a database error, as "product doesn't exist" and creates a duplicate. Callers should see the real errors.

In the property value lookup, the try block throws InvalidPropertyValueException with GroupIdIsNull when the group id is missing. The catch-all for Exception right below catches that same exception and wraps it in PropertyValueNotFoundException, so callers never see the specific code. I'll add a catch for InvalidPropertyValueException ahead of the general one that just rethrows, keeping the original stack and error code. Everything else still gets wrapped as before.

In product creation, a bare catch around ProductDAO.Instance().Get means a connection or mapping failure leaves testProduct null, and creation goes ahead. I'll narrow it to ObjectNotFoundException, which is probably what the DAO raises for a missing row; that needs checking. If Get returns null instead, the existing null handling covers it. Tests should pin three things: the GroupIdIsNull error reaches the caller, a non-lookup exception from Get propagates out of create, and a genuinely missing product still creates.